In the async state-machine wrappers nested in the PlayFab namespace, the out value from the native invoke in MoveNext and SetStateMachine is named `ret`, and the comments call it that too. It reads like the method's return value, but it actually holds any native exception that escaped the call. A sibling wrapper for the client instance API gives this value an unrelated, equally misleading name. I want these wrappers to name it plainly as the exception and to match each other, with comments to match, so readers can follow them. Runtime behaviour must stay exactly the same.

In this file, each of the two nested state machines has a MoveNext and a SetStateMachine. Each of them calls IL2CPP.il2cpp_runtime_invoke on the unboxed struct and hands an out IntPtr to Il2CppException.RaiseExceptionIfNecessary. MoveNext declares that local ahead of time as `IntPtr ret` and passes a null argument array. SetStateMachine fills a one-slot stackalloc array with the converted stateMachine and uses `out var ret`. The invoke's own return value is thrown away in all four methods here.

The trouble is only the name. `ret` suggests the thing the call returns, but what comes back through that slot is a pointer to a native exception, or zero. The inline comments make it worse: "native exceptions come back through ret" forces the reader to hold two meanings at once. The wrapper for _ExecuteCloudScriptAsync_d__23 in the client instance API calls the same slot `il2CppClass`, which is even further off. It also does assign the invoke's real return to `obj`, so there a wrong name sits right next to an actual return value. I am renaming the local to `exc` in both files so every wrapper of this shape reads the same.

I could leave the names and lean on comments, but the comments already point at the variable by name, so that just moves the confusion around. A longer name like `exception` would also work. `exc` is short, clearly not a return value, and matches what I'm using in the client instance API file, so a search for the pattern finds them all. I'm keeping the declaration style of each method as it is: a pre-declared local in MoveNext and `out var` in SetStateMachine. Changing the style is a separate question and would make the rename harder to check.

Scope is the thing to check. The new name must not shadow or clash with anything in these methods. The locals are only `intPtr` and the `stateMachine` parameter, and in MoveNext only the declared local itself, so `exc` is free. Because SetStateMachine uses `out var`, the name is scoped to the method body, which is fine. The CachedScanResults attributes and the static NativeMethodInfoPtr fields stay untouched, since the attribute values tie the wrappers to native metadata. A rename of a local can't affect the generated IL in any way that matters at run time.

Besides the code, the comments that mention the variable have to follow it. In the first MoveNext, "through ret" becomes "through exc". The others describe the unboxed, in-place invocation without naming the variable, so they stay as they are. Other similar wrappers elsewhere in the project probably use `ret` or other names for the same slot. That needs a look, but I'm not widening this change on a guess.

Since nothing should change in behaviour, a test should pin that down rather than the names. If the native MoveNext throws, calling the managed MoveNext should still raise a managed exception, and a normal step should still update the boxed state machine's fields in place, such as the state field behind NativeFieldInfoPtr___1__state. Likewise SetStateMachine should still store the passed machine in this instance's native builder and not in a copy. A clean build is the main check that the rename is complete and that no reference to `ret` or `il2CppClass` is left behind.